Car_Health carries leftover clutter that makes it harder to read and maintain. A float that is counted up every frame is never read. A damage-info object is built on every hit and thrown away. Weapon kinds are passed and compared as bare numbers 0–4 instead of the WeaponType values they stand for. There are redundant casts around Instantiate. A local named the same as the bang RPC method shadows it. Please tidy this up so the intent is clear and behaviour stays exactly the same for damage, kill stats and the death camera.

Car_Health today has several small warts. The field t is incremented by Time.deltaTime in every Update, and nothing reads it. In the damage path, when the hit lands on the local player's car, a bl_DamageInfo is constructed from damage and then ignored. The following call is bl_HudDamageManager.instance.OnDamageFunc(), which takes no arguments, so the object goes nowhere. Both of these are dead weight. The only risk in removing them is a side effect in the bl_DamageInfo constructor. I should glance at that constructor to make sure it only stores the value, but I expect it does.

The more meaningful issue is magic numbers for weapon types. The timed damage branch sends setDamageRPC with a literal 4. The bang RPC's switch uses cases 0 through 4 to pick which ModeController kill counter to bump. The only key to what those numbers mean is a comment listing lowercase names. Since setDamage already takes a WeaponType, the enum exists. I'll replace the literals with casts of the enum members: MachineGun, ShotGun, Rocket, Gaubica and Ability. I'll also update the comments to use those names.

I'm keeping the int parameter on the RPC rather than changing bang to take WeaponType directly. Photon RPC parameters are serialized, and ints are known to travel fine, whereas sending an enum type would need checking against the serializer. That would also change the RPC signature that other callers rely on. Casting to int in the case labels is a compile-time constant, so it's valid in a switch and changes nothing at runtime.

This rests on one assumption: the enum's underlying values must match 0–4 in that order. The existing comment says so, but I'll confirm the WeaponType declaration explicitly before relying on it. If Ability weren't 4, the timed damage would start reporting a different weapon and kill stats would land in the wrong counter.

The Instantiate calls return GameObject through the generic overload when given a GameObject prefab. So the (GameObject) cast in setDamage and the "as GameObject" in bang are redundant, assuming damageText and bangPrefab are declared as GameObject fields, which I should check. Inside bang, a local is also named bang, which shadows the method name and reads confusingly. Renaming it to explosion is local only. Its later uses, setting its position and rotation and assigning the death camera's playerCar to the explosion's transform, have to follow the rename.

None of this should alter behaviour. A useful check is to kill a car with each weapon type and confirm the matching myStatKill counter increments, including Ability through the timed damage path. A second check is to confirm the local player's camera still follows the explosion on death and the damage HUD still fires on hit.